The skill-slot panel on the main screen still refers to the old name for an unlocked but empty skill slot. Now that SkillType is defined around skill-table ids, with None = 0 for an empty unlocked slot and Lock = -1 for a locked one, the panel must use that value. Otherwise the project won't compile, and empty slots won't be reset or hidden correctly.

Right now InMainRoleSkillSplot goes through the role's skillList. Any entry equal to SkillType.Lock is turned into SkillType.Null. Later, when a slot is shown, it hides the slot's game object if the skill is SkillType.Null. The new SkillType enum has no Null member. Its empty-slot value is None = 0, and its values line up with skill ids in GamePlayData.SkillDic. So every reference to Null needs to become None. I could add a Null alias to the enum, but that would give the empty slot two names. The enum's comments already define 0 as the unlocked empty slot, so a straight rename is cleaner.

The logic doesn't change. Locked entries inside the skillList bounds still get cleared to the empty value, and empty slots still hide their object. Other code that uses SkillType.Null probably needs the same rename, and I'll check for it. A test should confirm two things: a Lock entry becomes None, and a None slot ends up inactive.